The message banners built in code have only a flat plain plane behind them, so they look unlike the rest of the game's framed dialogs. Give each banner a proper framed background from the atlas, so these popups match the other panels being restyled.

In the loop that builds each BannerN prefab, the background is made with Plane("Back", ...) at z 0.1 and 8 by 5. That gives a bare quad with no atlas picture. The two text children and the Close button sit in front of it. Elsewhere the same kind of Plane backgrounds are being changed to Sprite calls with atlas frames, for the exit panel, the rate dialog, the full-version page and the store. The banner should follow suit.

I keep the same position, depth and size. I switch to Sprite with the "Ramka" piece and MeshCreator.Types.ramka, non-text, named "FrameMesh". The Message component's childrens[0] and [1] still get the text meshes, so its indexing is untouched. The frame stays a plain sibling, not a tracked child. A check worth keeping is that each banner still shows its texts and Close button in front of the frame, and that the frame picks up the atlas region instead of an untextured plane.